Several methods in GRLanguage assign a result to a local variable only to return it on the next line. This adds noise and likely trips "immediately returned variable" lint warnings. The methods should return their expressions directly, with behaviour left unchanged. The same cleanup is wanted in the other scripts with this pattern.

Two methods in GRLanguage have this pattern. LoadPack stores the result of Resources.Load(name, typeof(GRLocalizationPack)) as GRLocalizationPack in `pack` and then returns it. The replace overload of GetString stores gameStr.Replace(replaceId, replaceStr) in `replacedstr` and then returns it. Neither local is used anywhere else. Returning each expression directly is purely cosmetic: the `as` cast still yields null when the resource is missing or has the wrong type, and Replace behaves as before. I leave the array overload of GetString alone here because it does not have this shape.

The same cleanup belongs in PickupSpawner, in Powerup's random-tier branch and at the end of VehiclePath. The VehiclePath case needs care, because there the value is assigned to the field pathPoints before being returned, not to a local. Dropping that assignment leaves the field unchanged. I need to check that no caller relies on the field being overwritten before I treat that method as the same harmless refactor. No new test is needed here beyond confirming that localized strings and pickups still resolve as before.